The menu layout code is hard to follow and inconsistent. Screen dimensions are read through fields whose names don't say they are the screen's height and width. Button backgrounds come from loosely named pen and brush sets through several different drawing helpers. One method reaches the main menu through three different accessors. The text style used for measuring labels is not clearly the palette style used elsewhere. I want the menu code to use meaningful, consistent names for screen size, button tiles, text style and the menu instance, matching the bottom-bar renderer, without changing layout arithmetic.

Today each menu row picks its background by selection state. The selected row draws from `GameScreen2.PenPrimary/PenSecondary/PenTertiary` and the others from the `Brush*` trio. Depending on the method, that goes through `DrawBlockSolid`, `DrawArcOpen`, `DrawLineWide` or `DrawTileRowE`. Labels are drawn and measured with `TextStyle.Instance`. The layout methods (`LayoutCurrentItem`, `LayoutNewItem`, `LayoutItemOrigin`, `LayoutPreviousItem`) take vertical placement from `GameMain.RowBase`. Their margin, `MaxScroll` and `ScrollTarget` come from `GameMain.OffsetBase`, which the existing comment already calls the visible width. The snapping check in the scroll handler also divides `RowBase`.

The trouble is mostly naming and fragmentation. `RowBase` and `OffsetBase` are really screen height and width. "Pen" and "Brush" actually mean the secondary (highlighted) and primary button tiles: left, middle and right pieces. In `ActivateLevel`-style code, `GetSharedInstance`, `GetActiveInstance` and `GetInstance` are mixed inside one method to set `MenuLevel` and `SelectedIndex` and then call `ActivateSelectedItem`. Anyone reading that has to wonder whether the state lands on the same object that gets activated.

I'll rename at the use sites rather than keep the old names as forwarding aliases. Aliases let several menu accessors sit side by side, and leaving them would let the inconsistency grow back. Concretely: screen reads become `ScreenHeight`/`ScreenWidth`, and button tiles become `SecondaryButtonLeft/Mid/Right` and `PrimaryButtonLeft/Mid/Right`. Row backgrounds go through the tile-row helpers `DrawTileRowN`/`DrawTileRowA`/`DrawTileRowE`, text goes through `TextStyle.PaletteStyle5`, and every menu access goes through `MainMenuScreen3.GetInstance()`. The bottom-bar renderer in `BlockRenderer` gets the same vocabulary, including `ButtonHeight` in place of `Origin`, so both parts of the UI read alike.

The risky part is where a rename may also be a behaviour swap. The drawing helpers take the same argument shape (three tiles, x, y, width, graphics). Replacing `DrawArcOpen` or `DrawBlockSolid` with a tile-row helper could still change pixels, so I need to check that the chosen helper draws what the row expects. The same goes for `GameHelper.AbsoluteValueA`/`AbsoluteValueE` becoming `AbsoluteValueD` in the release check. It is probably equivalent, but I want to confirm it is a plain absolute value before relying on it. Labels must be measured with the same style they are drawn with, or cached `LabelCodes` widths drift from what ends up on screen.

Other pieces have to move in step. The other `MenuLayout` partial file needs the same substitutions, including the second release check and `DrawLabelsReverse`. `BlockRenderer` needs its `Disabled`/`Mode` reads, `Style`, and `ColumnBase` reads updated to the new names. It also becomes a partial class, since it spans more than one file. Anything else that still references the old `GameMain`, `GameScreen2` or `TextStyle` names will fail to compile, which is a useful way to find the remaining callers.

Tests should confirm that nothing numeric moves. For a few fixed screen heights and widths, `ItemY`, `MaxScroll` and `ScrollTarget` after each layout method should stay as before. The selected row should use the secondary tiles and the others the primary ones. Cached label widths should equal what the drawing style measures. After activation, `MenuLevel` and `SelectedIndex` should be set on the same instance whose `ActivateSelectedItem` runs.